The asset compliance date dialog, and many other dialogs across the app, shut themselves by disposing the form from inside their own button handlers. They should close through the normal form-closing path, so closing events run and the caller gets control back cleanly.

Right now `Btn_Cancel_Click` sets `Startup_Shutdown.pass1` to 1 and calls `Dispose()`. `btn_Ok_Click` does the same after the user confirms, setting `pass1` to 0. Its Catch branch also calls `Dispose()` after logging through `Error_Control.err`. Disposing the form from inside its own click handler tears it down while that handler is still on the stack, and it skips `FormClosing` and `FormClosed`. For a dialog that is probably shown with `ShowDialog`, that is an abrupt way to end the modal loop. `Close()` goes through the normal closing sequence and ends the modal loop. Whoever shows the form then decides when to dispose it. How each caller shows and releases this form still needs a look.

The same swap applies to the other dialogs that end this way, so the pattern stays consistent. In this form, choosing No still exits early and leaves the dialog open. The error path still closes with `pass1` unchanged. A test should pin down three things: Cancel closes the dialog with `pass1` equal to 1, a confirmed OK closes it with `pass1` equal to 0, and the closing events fire in both cases.